Two problems with the document permissions API. First, the `UserAccessPermissions` flags enum has an `All` member. It is a combination of the real bits, but it sits among them as if it were one more permission. It should be removed from the public enum, and unencrypted documents should still report every permission. Second, when a /P value sets bit 12 (full quality printing) but clears bit 3 (print), the document reports high-resolution printing as allowed even though printing itself is not. That is misleading to callers, and it should no longer be reported.

Right now `All` is a member of the public `UserAccessPermissions` enum. It ORs together all eight permission bits. `FromP` uses it to mask the raw /P integer, and the document's permissions getter returns it when the file is not encrypted. Moving the combined value into the internal `UserAccessPermissionsHelper` as a const removes it from the public surface and keeps both internal uses working. The getter needs to switch to `UserAccessPermissionsHelper.All`. Any other references to `UserAccessPermissions.All` in the project still need a look, because they will stop compiling.

For the print bits, `FromP` masks the value and then handles revision 2 specially. Below revision 3 it keeps only the four low permissions and derives the rest: form filling from bit 6, extraction from bit 5, assembly from bit 4, and high-res printing from print. For revision 3 and above, bit 12 is taken exactly as written. So a /P value with bit 12 set and bit 3 clear yields PrintHighRes without Print. Bit 12 only refines bit 3. I'll add one final step after the revision branch: if Print is absent, clear PrintHighRes. Placing it after the branch covers every revision. For revision 2 it changes nothing, since PrintHighRes is derived only from Print there. Doing it inside the revision ≥3 path would be equivalent, but a single step at the end reads more clearly.

Tests should check four cases. A revision 3 /P with bit 12 set and bit 3 clear yields neither print flag. Both bits set yields both. Revision 2 with print set still gains PrintHighRes. An unencrypted document reports the full combined set.